The Evdaren AI hub service code refers to enum members under names the TorriVia model enums do not define, so the service does not build. These include PriceUnitType.JIN, MarkType.Recognition and Manual, MatchingType.Weigh, and WeightStatusType.Moving, None and ZeroLoad. The model enums need to accept these names so the service compiles against them.

The model enums lack several names that the AI hub code now uses. PriceUnitType has Weight and Number but no JIN. MarkType has MatchOut and StudyMode but neither Recognition nor Manual. MatchingType stops at Forcibly = 1. WeightStatusType has Unstable and Underload but no Moving, None or ZeroLoad. I will not rename the existing members, because other callers probably still use the old names. Instead I add aliases wherever a name means an existing member: JIN = Weight, Recognition = MatchOut, Moving = Unstable. The other names get the next free values: Manual = 10, Weigh = 2, None = 5, ZeroLoad = 6.

One edge case is that these new values are sent to the AI process, so I still need to check whether Weigh, Manual, None and ZeroLoad mean anything to it. An alias is the same value, so switch statements that already cover the original member behave the same. A test should check that the aliases compare equal to their originals and that the new values are distinct from every existing member.